In MouseHouseSubflow's hint presentation switch, the Twitter and Web search cases first store the phrase can in a throwaway local and then pass it on. The News case does not. Make the cases read the same way so the switch is easier to follow, with no change in behavior.

Right now the WORD_NEWS_SEARCH case passes PhraseWord.CreateCan(ourClue.News).Result straight into NewsSearchBehavior.CreatePresentation. The Twitter and Web cases do the same work in two steps. Each one assigns the result to a local (tc or wc) and uses it exactly once. Those locals add nothing. They only make nearby cases look different when they do the same thing. I'll inline them so all three search cases follow one pattern.

Another option is to give every case a named local. That means more lines for no gain, because no value is used twice. The evaluation order stays the same: CreateCan runs and its .Result is read before CreatePresentation is called. So behavior should not change, including the blocking wait on .Result. This is a pure refactor and needs no new test. Existing hint presentation tests, if any, should still pass.